The projection forms hide their list of transformation-value rows behind an unclear backing field name, and they copy each row into a pointless local variable before adding it. Clean this up so the code reads plainly and is easier to maintain, without changing behaviour.

In this form the TransformationValuesRows property is backed by a field called `al`, which says nothing about its contents. When the list is built from `_transRow.GetTransformationValuesRows()`, each `row` is assigned to a local `newRow` and only then added. The row type is a reference type, so that local is not a copy; it is the same object. That matters because the forms rely on writing DoubleValue straight into the dataset rows. Dropping the alias therefore changes nothing, and it stops a reader from wrongly thinking the list holds detached copies.

I rename the field to `_transformationValuesRows` and add `row` directly. The sibling projection forms share this pattern, so I apply the same cleanup in each of them, including their OK-handler loops. Other changes are renamings, plus inlining one localized error message into its throw. Behaviour stays the same: the list is still created with capacity 7 and stays null until OK in new or edit mode. The existing tests for the OK path should still pass: rows are updated in place, and an unknown parameter ID still throws.